Our singleton accessors quietly spawn a bare, unconfigured GameObject when the scene lacks the component, which hides missing scene setup behind objects that half-work. The radio, cursor, garage look and pop-up systems should rely only on the instance actually placed in the scene.

Right now RadioPlaylist.Get() calls FindObjectOfType. If nothing is found, it creates a new "RadioPlaylist" GameObject with the component. Awake then adds an AudioSource when none exists, and ChangeStation returns early when stations is empty. All three exist only to prop up that auto-created instance, which never has stations assigned. Cursor3D, GarageLook and PopUpSystem use the same pattern. PopUpSystem also builds a fallback UILabel in Awake.

I'll reduce Get() to a lazy FindObjectOfType lookup and drop the fallbacks along with it, so a missing or misconfigured object shows up at the call site instead of producing a silent, useless instance. Get() can now return null, so callers probably need a look. ChangeStation now indexes stations directly and assumes a scene-assigned AudioSource. A test should check that Get() returns the scene instance and that station cycling wraps both ways.